The test code for Form1 has two hand-written stopwatch polling loops. One waits for the form's last ring date to change and the other waits for the browser log to contain the expected firefox line. They are written differently, which makes the timeout behaviour harder to read and keep consistent. I want one clear way to poll for a condition with a timeout, so that future tests can reuse it.

Right now the Ring helper sends a UDP datagram to 127.0.0.1 on port 32000. It then spins while the stopwatch is under waitMs, returns True as soon as f.lastDate differs from before, sleeps 20 ms between checks, and returns False after the loop. Separately, the browser test polls File.ReadAllText(fx.BrowserLog) for "firefox.exe http://127.0.0.1" with its own loop, a 5000 ms limit and a 20 ms sleep, and then asserts on the file contents. Both loops do the same thing with the logic written out twice.

I'll pull this into a shared helper, WaitFor, that takes a Func(Of Boolean) and a timeout. It checks the condition before the elapsed time, so a condition that is already true succeeds even with a zero timeout. It also gets one final check when the deadline passes, which the old Ring loop did not give. Ring returns WaitFor's result. The browser test calls it and discards the result, because the Assert.Contains that follows stays the real check and reports a useful message. A plain Stopwatch-and-sleep helper keeps things simple and needs no async.